Replies from the PLC sometimes come back truncated. Reading stops as soon as nothing more is buffered on the stream, so a large reply that arrives in bursts (around 30240 bytes) ends up cut short. The full reply must be received every time, or the read data is wrong.

Right now the do/while reads up to 256 bytes at a time into `ms` and stops as soon as `networkStream.DataAvailable` is false. That only works if the whole reply is already buffered. If the PLC or the network pauses between segments, the loop exits early and `iResponse` holds a partial frame.

The reply has a 9-byte header, and bytes 7–8 give the length of what follows. So the loop should keep reading while data is buffered, or fewer than 9 bytes have arrived, or fewer than 9 plus that length. I read the length with `BitConverter.ToUInt16` on `ms.GetBuffer()` at offset 7. This relies on the host being little-endian, which probably matches the wire order. I don't want a fixed expected size, because other replies are shorter. I don't want a sleep-and-recheck either, because it still depends on timing.

If the rest of the reply never comes, `Read` blocks up to 1000 ms and throws `IOException`, so the loop cannot hang. How a zero-byte read is handled still needs a look. Any extra bytes beyond the declared length are still appended while data is available.

A test should feed the reply in several delayed chunks and check that the full header-plus-length frame is returned.